WebWidgetInterfaces is no longer a namespace, and the model and web-widget source files that import it no longer compile. They need to build again, with every bare IWidgetSignature still meaning the BridaNia.Model.UI interface. Widget behaviour must stay exactly as it is.

Right now this file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with an ordinary namespace using directive. WebWidgetInterfaces is probably now a type whose nested interfaces the widget code relies on, so that directive fails. A using static directive brings the nested types into scope without touching any call site. I'd also rather do this than qualify every reference by hand, because the same import appears across many files.

The catch is IWidgetSignature. Once the nested types come in, a bare IWidgetSignature probably becomes ambiguous with the one from BridaNia.Model.UI, which is also imported. An alias outranks names pulled in by import directives, so aliasing IWidgetSignature to BridaNia.Model.UI.IWidgetSignature keeps today's meaning. I write the alias with global:: so a nested BridaNia name under ServiceStudio can't capture the lookup. The same pair of edits goes into every file with this import, including the ones whose usings sit inside the namespace block. UIProviders gets the same static import treatment. The real check is a clean build plus the existing widget tests passing unchanged.